The vtable builders prepare the callback type through `CoInterfaceVTBL.VirtualMethodCallback.rpe()` before constructing each callback. That name is unclear and does not match how the same code prepares other types: `Pointer.OutOnly` and `Pointer.Const` are prepared through `__clinit()`. Readers of the connection-point, OLE link, Office and Excel server vtables cannot tell what the call is for.

Every place that builds a `VirtualMethodCallback` should prepare it through the same `__clinit()` convention. Slot order, parameters and return-value indices must stay exactly as they are.

Each vtable constructor or helper does the same thing before it news up a `VirtualMethodCallback`: it calls the static `rpe()` on that type. This happens in the connection-point table with its five slots, in the single-slot tables, and in `IOleLinkVTBL`. It also happens in helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, and in files that spell the type out with the `global::com.jniwrapper.win32.com.server` prefix. The purpose of `rpe()` is unclear from its name. Next to it sit `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`, which are plainly the type-preparation step, so `VirtualMethodCallback` is the odd one out.

I'll switch every call site to `VirtualMethodCallback.__clinit()` instead of keeping `rpe()` as an alias. An alias would leave two names for one step, and new tables would keep copying whichever one they saw first. I still need to confirm that `VirtualMethodCallback` exposes `__clinit()` with the same effect `rpe()` has now, since the callbacks depend on that preparation having run. I'm leaving `Pointer.ablw()` alone because it is a separate concern.

The change is purely in the preparation call. The callback arrays, method names such as "advise" and "getConnectionInterface", parameter lists and trailing return-value indices all stay identical. This matters because array order is the native slot order. Many more generated vtable files use the same pattern, so I'll search the whole project for remaining `rpe()` references, including fully qualified ones. A test should build each touched vtable and check that it still registers the same members in the same slots with the same return-value index. A search should also show no caller of `rpe()` remains.